When a scene plays its own built-in direction, not one loaded from a prefab, the end-of-direction, comment and character-sprite callbacks never reach the director. The scene then stalls or skips its follow-up. That direction should notify the director exactly as a loaded one does.

In DirManager, the event handlers OnDirectionEnd, OnSelectComment, OnStartComment, OnDirDataEnd and OnCharSprNumber are only hooked to a Dir_Data when one is loaded through DirectionStart. A DirectionData already assigned in the scene never gets them, so its events fire with no listener. In the same setup method that hides SubBG_Sound, I'll subscribe all five handlers to DirectionData, guarded by a null check. Doing it in DirectionStart would not help, because that path is probably the one that swaps in a new Dir_Data.

One edge case: if DirectionStart later replaces DirectionData, the old object keeps its subscriptions. That should be harmless, but I still need to check it. GameScene needs changes too. It sets DirectionData.EventID before DirectionStart, so it probably writes to the object that gets replaced, and the assignment should move after the call. Its InitCoroutine early return is also inverted: it returns when DirectionData is not null, and should return when it is null. A test should play a scene-embedded direction and confirm OnDirectionEnd fires exactly once.